The MainForm batch completion handlers have numbered names like MainForm_OnExecuteATCommand2 and MainForm_OnExecuteATCommand4. These say nothing about which batch each one finishes, so the subscribe and unsubscribe code is hard to read. Each handler's name should say what it does, and every reference should keep compiling.

Right now the handlers for the read-all, write-all, GEO and GTIOB batches are told apart only by a number. The CMD and UDF handlers already carry descriptive suffixes. In this cleanup block, dicCommands is cleared and then all six handlers are detached from OnExecuteATCommand. Since removing a handler that is not attached does nothing, the block is safe to run whatever was subscribed. I am renaming them to _ReadAll, _SendAll, _GEO and _IOB to match that existing suffix style. I am not keeping the numbers and adding comments instead, because the name is what appears at every += and -= site.

This is a pure rename, and every place that subscribes a handler must change along with its definition. That covers TSSB_ExecuteAll_Click, ExecuteGTIOBAll, the handlers' own self-unsubscribe calls, and the doc comments that name them. If any code reference is missed, the build fails, which is what I want. The worse risk is a mismatch where a handler is removed by a stale name while the live one stays attached and runs twice per event, so I still need to check where the read-all and GEO handlers are subscribed. While I am at it, the delegate parameter bSuccess becomes status, because it carries a full CommandStatus and not a boolean. A test should confirm that each batch still subscribes its handler exactly once and that this cleanup block detaches all six.